Error logging in the editor's application layer goes through several different entry points. Some code uses ClientMgr.Instance.Print, some uses LogCenter.Instance.Print, and some uses Editor.Domain.Config.LogService.Instance. The goal is a single logging entry point for error reports, so that every failure ends up in one place and is reported the same way. Behaviour around the logging must not change.

In this manager class, every catch block reports the exception through ClientMgr.Instance.Print.Error and then either returns null or falls through. The key-building method also logs a "创建指令键错误" message with the current stack trace when the key string is empty. This couples a data-handling manager to the client manager singleton just to write a log line. Sibling classes reach for LogCenter or LogService instead, so it is hard to tell where a given error ends up. I'll point each call at LogHelper.Log.Print.Error. Its Print surface probably matches the old one, which lets each call swap its receiver and nothing else.

The null returns, the fall-through paths and the message text all stay exactly as they are. Callers still have to null-check. The other managers, the advanced operate code and the import code need the same swap, and I should probably grep for any remaining ClientMgr.Instance.Print, LogCenter or LogService callers. A test should force a failure and assert that it returns null and that the log sink receives the error.